Checking whether a user holds any access on the resources and actions of a model throws a null reference exception when a resource or action name is blank or not in the results table. Such a missing entry should count as "request access", so the check completes normally.

Two checks in this model loop over Resources and Actions. Each calls ResourceResults.GetResourceItem(resource, action) and reads AccessLevel straight off the result. The existing comment already says GetResourceItem returns null for a blank or unknown resource or action. So any gap in the table, or an empty name in either list, crashes the check instead of answering it. The fix is to treat a missing item as RequestAccess, the same level that already means "no access granted" in these checks. I'll do that with a null-conditional read and a coalesce to ResourceItemAccessLevel.RequestAccess. I'll also update the comment so it says a missing entry counts as RequestAccess rather than warning that the dereference needs every name present.

I'm not filtering out blank names beforehand, and I'm not throwing a clearer error. Both would leave unknown names unhandled, or still break callers. Both loops need the same treatment, since the second one has the identical dereference. Tests should cover a table that is missing one pair while another pair grants access (the result is true), and a table with only missing or RequestAccess entries (the result is false, with no exception).